The issuance reservation search and its record count treat an unset start or end date badly. When a user leaves either date blank, the criteria hold DateTime.MinValue, and that value goes to the stored procedures as a real date rather than meaning "no date filter". The search should ignore a date that was not set, and the paged count should agree with the list it goes with. Separately, saving an issuance reservation can leave its database connection open when the update fails, for example on a concurrency conflict. The connection should be closed whether the save succeeds or throws.

Right now both the search method (which calls syBa_spIssuanceReservationSearchList) and the method that fills the @record_count output parameter pass mStartDate and mEndDate straight into @start_date and @end_date. The comment above the search says this is deliberate and that the procedure has to treat DateTime.MinValue as "no filter". That is a poor contract. MinValue lies outside the range of SQL datetime. It also pushes a .NET sentinel value into the SQL. The comment notes that the landed cost search handles it differently by leaving unset dates out.

I still want all four parameters sent, because the procedures probably declare them without defaults. So I plan to send DBNull.Value when a date equals DateTime.MinValue and the real date otherwise. That keeps the parameter list the same while giving the procedure a null it can test with IS NULL. The cast to object is needed so the two branches of the conditional have a common type. I'll update the comment to describe the null contract. The count method has to change the same way, or the paging total would disagree with the rows returned. The boolean parameters @is_reserved and @is_available_to_reserve stay as they are. I still need to check that both stored procedures actually treat a null @start_date or @end_date as "no filter". If they compare directly, a null will match no rows, so the procedures may need editing too.

The save method has a separate issue. It opens the connection, runs the command, and treats zero rows affected as a concurrency conflict. It then reads the id through Helpers.GetBusinessBaseId and only after that closes the connection. If the conflict is raised, or the command throws, Close is never reached. I'll wrap everything between Open and Close in try/finally. The id is still read inside the try while the connection is open, so the output parameter is already populated, as the existing comment requires. I'm keeping the explicit Close rather than switching to a using block on the connection, since the command appears to own the connection through the surrounding construct and I don't want to change that pattern here.

Edge cases to consider: only one of the two dates set, which should give an open-ended range on one side; both dates unset; and a real date that happens to be MinValue, which cannot occur for a user-entered date in practice.

Tests should pin down three things. With both dates unset, the search returns the same rows as an unfiltered query. The record count matches the list for one-sided and two-sided ranges. A save that hits the concurrency path leaves the connection closed afterwards.